Opening the hangar from Home leaves the Home menu visible alongside it, when the hangar should replace Home and still show the chosen aircraft. Also, the profile's island records line should name the island and show a dash when no record exists.

Today, going to Home/Aircraft reports "view: Hangar" and spawns the F18 under HangarScene/Container, but the Home menu stays up, so entries under Menu/Home/ still appear in the output. The hangar should take Home's place, the way other screens replace the current view. Going back through Hangar/Back must still return to Home. I will rename the test and assert that the hangar output contains no "Menu/Home/" entry, while keeping the checks on the view name, the aircraft object and the return to Home.

On the profile screen, LblIslandsRecords currently shows whatever GetRecord() returns for box "0101". For a fresh pilot that probably isn't a readable line. The wanted text is the box's Title followed by ": -" when nothing has been recorded. The test should pin that exact string for a fresh profile rather than echo GetRecord(). Otherwise it would pass whatever GetRecord() returns. The label-building code for the profile, and perhaps PlayBox itself, still needs a look to produce this format.